When a slide's unexpected slide number is removed, the wrong shape can go away. Today the first shape on that slide is taken, not the slide-number placeholder. Only the slide-number placeholder of that slide should be removed, so other content is left alone.

In SynchroniseSlides I look up a wrapper in SlideShapes by matching SlideNumber.Index against the slide's SlideNumber, and the first match is taken out of Children. Any shape wrapper on that slide qualifies, so a title or body placeholder can be dropped instead of the slide-number placeholder. That matters now because the proofing rule's fix command, when slide numbers are not expected, goes through PresentationWrapper to take the number off the slide. That path probably ends up syncing children here, so the wrong node would vanish from the tree.

The smallest fix is to also require PlaceholderType to equal ppPlaceholderSlideNumber in the same FirstOrDefault predicate. I prefer that over searching Children directly, because SlideShapes is the list of slide shapes I already keep. If a slide has no such placeholder, wrapper stays null and nothing is removed, as before. A test should use a slide holding several placeholders and check that only the slide-number one leaves Children.